The mPOS connection layer disagrees with the terminal protocol in several places. Close-session results, additional data, data-acquisition results and Wi-Fi access point lists come back wrong or empty. Some outgoing fields (refund technology bitmap, data-acquisition action value and timeout, card-interaction mag options) use the wrong number base. A remote (TMS) software update fails before it starts. Update kits whose size is an exact multiple of the block size never send a final block. The 801F response never releases the waiting caller. Primo DLL requests carry leftover fields. Each exchange should round-trip correctly with the POS.

The code reads several response fields under names the response messages probably do not use. Both places that handle the 8004 close-session reply read "closureResult", and the transaction result builders read "field47AddData" for the add-data value. I'll change these to "totalsResult" and "addData". I still need to check those names against the field definitions the message parser uses. While doing so I'll also fix the radix mismatches. The data-acquisition "result" is parsed in base 10, while every other result code here, such as "result" on 8004, is read in base 16. On the outgoing side, the refund "technologyBitmap" of 240, the data-acquisition "actionValue" and "timeout", and both card-interaction "magOptions" are written in a base the terminal probably does not expect. I'll align them: bitmaps and options in hex, the action value in decimal, the timeout in hex.

The null result builders for data acquisition and card interaction only create an unused TransactionDate. The result code passed in is dropped, so a caller receives an object with no code. Each one should store the code on the result object it is given.

The software update path reads new FileInfo(updateKitFilename).Length outside the try block. A TMS update passes an empty filename, so the call throws before the prepare request goes out. I'll only check the file when it exists and send a length of 0 otherwise. Guarding here keeps local updates unchanged. The other option, forcing callers to pass a dummy path, only moves the problem. sendNextUpdateKitFileDataBlock has a related flaw. It only marks the last block on a short read. A file whose size is an exact multiple of 9216 therefore ends on a zero-byte read, and nothing is sent for it, so the POS never sees a final flag. I'll also treat the block as last when the stream position has reached its length. That flags the last full block, and an empty read still counts as a short read.

sendPrimoDllRequestToPos never creates a new JalreraMessage, so the header and fields are appended to whatever messageToSend last held. I'll start from a fresh message and add "userId" the way the other requests do.

On the receive side, the list of message types that pulse operationCompletedLock leaves out 801F. The thread waiting on that operation is probably only released by a timeout. Adding 801F to the list fixes it. I'll check that the 801F response data is stored before the pulse, as it is for the others.

The Wi-Fi AP list is split on ';', and each element is split on ';' again. Each element therefore yields only an ESSID, and RSSI is never filled. Elements are "essid,rssi", so the inner split should use ','. Other files need matching fixes in the same round: the GT id tag lookup, the tipCreditPaymentNumber tag, and buildByteArrayFromNumericValue, whose modulus overflows past four bytes.

Tests should cover the following:
- An 8004 reply with a known "totalsResult" maps to the expected close code.
- An add-data value arrives in the result.
- Encoded requests carry the expected hex or decimal text for each changed field.
- A remote update with "" sends length 0 without throwing.
- A kit of exactly 2×9216 bytes sends two blocks, with the second flagged last.
- Two consecutive Primo DLL requests do not share fields.
- An 801F reply wakes the waiter.
- "net,-60" parses into ESSID and RSSI.